In the word-mapping editor, some local variable names are misleading. The dictionary key is held in a variable called `type`, grid children are looped over as `obj`, and the help-video process is called `runme`. Readers must stop and work out what each one holds. The names should say plainly what they are, and behaviour must not change.

The code builds one row for each entry in `model.WordMappings.Words`, sorted by key. It skips the empty key and puts the key in a `Label` next to a `TextBox` that holds the value. On save, it walks `innerGrid.Children` and adds the `Tag` and trimmed `Text` of every `TextBox` to a `SerializableDictionary`. The help handler starts a `Process` for a video page. None of this is broken. The trouble is the naming: `type` suggests a type rather than a dictionary key, `obj` is vague for a grid child, and `runme` says nothing useful. I'll rename them to `key`, `child` and `process`.

These are method-local renames only. There is no change to signatures, fields, XAML bindings, or the sort, the skip, the trim or the empty catch. Nothing outside this file should need to change. A test would only need to confirm that rows still build and save the same word mappings as before. The help link should also still open.